The Photo constructor's vehicle ID parameter is spelled intvehicleID, which breaks the Hungarian-style casing used in the rest of the codebase (intEmployeeID, m_intVehicleID). Rename it so the parameter names are consistent and read cleanly in IntelliSense and named-argument calls.

The Photo constructor takes intEmployeeID, intvehicleID, gcCoords and abytImageData. It assigns intvehicleID to m_intVehicleID. The lowercase "v" is the odd one out: the field and the sibling parameter both use the capitalised form. The behaviour is fine, so this is purely a naming fix. I'll rename the parameter to intVehicleID and update the single assignment inside the constructor. The UTC timestamp and the uncopied byte array stay exactly as they are.

Positional callers are unaffected. A caller that uses a named argument, intvehicleID:, would stop compiling, so I still need to search the project for that spelling. In the same pass I'm tidying the sync code's UploadPhoto parameter from rPhoto to pPhoto, to match the Photo type prefix. That is also rename-only. No new test is needed. A build and the existing photo upload tests are enough to confirm nothing moved.